Tests can only start the program on a brand-new temp data folder. A story test needs to start the program again on the same folder, the way a player relaunches the game, so saved progress carries across blocks of play. Add a supported way to relaunch on an existing folder.

Today TestWorld.Start does everything in one step. It makes a fresh folder under the temp path's game-tests, clears DOTween, resets Depo's statics to their declared values (NextLevel, CurrentSettings, StoreType set to MacStore, and so on), calls Program.Start on the folder, and then, unless storage is refused, runs until the loaded level is MainMenu. A chained story test plays New game to location3, then Continue on to location4, and so on. Each block must begin as a fresh process on the same data folder, and Start cannot do that because it always picks a new GUID folder.

I'll move the relaunch part into a public Restart(folder, refuseStorage). It does the DOTween clear, the Depo reset and Program.Start, and leaves scene 0 loaded with no frame run yet. Start then makes the folder, calls Restart, and keeps its own wait for MainMenu and its return of the folder, so existing callers behave as before. I keep the wait out of Restart because the chained test's command scripts each open with their own wait. A test should pin down that a second Restart on the same folder keeps what was saved, for example by checking that Continue reaches the later location.